The products' sketch code names cap drawing styles with words this enum in CommonSketches doesn't define, such as WireModel, ThrowShadows, Sphere, Style3 and Drawing. Those callers can't build. Each of these names should be accepted and should draw caps as outlines only, as faces, or as hatched polylines, like the existing styles.

The enum has three real styles today: EmptyPolylines, Faces and HatchedPolylines. Sloping and Both already exist as other names for Faces and HatchedPolylines. The products use a wider vocabulary. Wire-model and wire-frame render modes mean outlines only. Shadowed, line-less, spherical, plain, model and the insulation modes mean faces. Style3 and Drawing mean hatched polylines. I'll add each of these as an alias equal to one of the three existing members. That follows the Sloping and Both pattern and means nothing new has to be handled wherever the code branches on the style. New numeric values would need new drawing branches, and a mapping function would force every caller to change. Related enums in other files, such as ViewTypes3D and the polyline and line enums, get the same kind of aliases.

Because aliases share values, looping over the enum's values will see duplicates. ToString or name lookup on a value may also return an alias instead of the canonical name, so any code that shows or parses these names still needs a look. Normal here is a separate name from SketchType.Normal. A test should check that each alias equals its intended underlying member, and that the three base values stay unchanged.